Opening an entry in the local file list throws when that entry has no row loaded, for example inside a folder that was never expanded, because nothing is found for it. Opening such an entry should simply do nothing. The list should also be able to report the entries of its selected rows, and the remote list gets the same fixes.

Right now OpenEntry calls FindNode and immediately calls Detach and Remove on the result. The old doc comment even says the entry has to be in the tree. Folder children are only built once a folder is expanded, so an entry can legitimately have no node, and then the next line throws. An unloaded entry has no row to take out, so returning early on null is the right outcome. Forcing the tree to load just to remove a row would be pointless. I'm making the same change to the remote list's OpenEntry.

I also want a way to collect the FileSystemInfo of the selected rows. I'll do that in a private helper that reads RootNodes and casts each one to FileEntryNode to get its Info. This mirrors the getter I'm adding to the remote list's SelectedEntries. The drag-data override has to be renamed from GetDragData to CreateDragData in both lists, probably to match the base class. I still need to check that base. A test should open an entry whose folder is not expanded and expect no exception and no change to the rows. A second test should check that a loaded entry's row is still removed.